Two scene effects misbehave. The camera-transparency sprite never fades smoothly while it is on screen: its fade keeps restarting, and a fade already under way can keep running after the sprite leaves view. When gravity changes, the gravity particles turn to nonsense orientations, because the rotations are built from raw quaternion components rather than angles. The emitter also never moves to its new spot. The sprite should fade steadily while visible, snap back to opaque as soon as it is hidden, and fade again on return. The particles should turn by the intended angles, and their emitter should move to the matching spot.

In CameraTransparency.Update, the Fade coroutine starts on every frame in which renderer.isVisible is true, so several overlapping fades pile up and the alpha never follows one clean curve. The invisible branch sets alpha to 1 but never stops the running coroutine, which can then drag the alpha down again. I want to start Fade only on the change from hidden to visible, using a remembered lastState field that probably needs declaring. I also want to stop the coroutine on the hidden branch. The hidden sprite should then read 1 after a single frame. After about 150 visible frames it should settle near 0.3.

ParticleGravityScript passes degree values such as (0, 90, 0, 0) straight into new Quaternion. Those are not normalized quaternions. Using Quaternion.Euler with the same angles gives the intended turns. Each branch also computes an emitter position and then drops it, so I need to write that position back to positionObject. This changes what positionObject must be. At the moment it is a child that follows the player. I would rather have the particles holder follow the player, and make positionObject a separate emitter child that the gravity script moves on its own. Otherwise, the follow logic and the gravity placement would fight over one transform.

The tests need to match. The scene should no longer force isVisible to true, so the sprite test can drive visibility itself. It should check a partial fade after 20 frames, opacity one frame after hiding, and a deep fade after showing the sprite again. Exact quaternion equality is fragile, so I compare rounded components, around 0.7071 for UP and ±0.5 for LEFT, and also check the emitter lands at the origin and at (3, 2, 0). The follow test should check the holder's position instead of the emitter's. The demo program should set the sprite visible each frame and print its alpha.